In this diagnostic buffer view, three methods each hold their string in a local named just `text`, so they all look alike: the one in UpdateUI, the one in chkListMethod_CheckedChanged and the one in the background read. Yet the first two hold a list built from DiagBufferInfo entries, and the third holds what was actually read from the module. I want the local names to tell these two kinds of content apart, so that readers can follow what ends up in txtBuffers. Behaviour must not change at all.

Right now UpdateUI and chkListMethod_CheckedChanged each build a string called `text`. They walk mDiagBufferInfos, skip optional lists when chkListMethod is unchecked, and join the ToString() of each entry. UpdateUI also counts the entries it keeps into `maximum`. The worker path uses the same name, `text`, for the result of mTest.GetBuffersFromModule. It then hands that string into a MethodInvoker lambda that sets txtBuffers.Text and enables btnWriteToFile. With the same name for two kinds of content, the code reads as if one value flows through all three places. Only the last one is real module data.

The fix is a plain rename of the locals. In the two list-building methods I'll call it `bufferList`, and in the read path `bufferContents`. I thought about folding the duplicated filter loop into one helper, since both methods repeat the same condition. That would change structure and not just names, so I'm keeping this to renames. Each variable is local to its method. In the worker path it is also captured by the lambda, so I have to rename every use, including the one inside the closure, or the build breaks. Nothing else refers to these names.

Since this is a pure rename, there is no new behaviour to test. A check would only need to confirm the same things as before. The checkbox still includes or drops the optional lists in txtBuffers. After a read, txtBuffers still shows the string that GetBuffersFromModule returned, and btnWriteToFile becomes enabled.